In the shop page class, a few local names break the camelCase style used for parameters and locals elsewhere in the class. The button background parameter is called BTBG, an all-caps abbreviation that is hard to read. The chest quantity local is called Chestnum, which starts with a capital letter and is ambiguous about whether it holds a count or an index. The wanted outcome is clear, camelCase names for both, with behaviour exactly as it is now. This makes the shop code easier to read and keeps style reviews from flagging it.

SetButtonBg takes a UISprite and a bool. It sets the sprite name to OrangeName when isNowActive is true and to BlackName otherwise. Its sprite parameter is named BTBG, which tells a reader nothing. In the chest-opening handler, the object name is split on 't' and the second part is parsed as an int. Each case 1 to 3 then reads the stock into Chestnum, decrements it when it is at least 1, bumps the matching opened counter, and sets GameData.ChestType. Chestnum is PascalCase, like a type or property, and "num" could mean a number or an index, but the value is a count of chests in stock.

I'll rename BTBG to buttonBg and Chestnum to chestCount. Both are scoped to their own method: one is a parameter, the other is declared in the handler. So no callers or other files need to change, since C# call sites don't name positional arguments. I could fold the three near-identical cases into a helper while I'm here. I'm keeping this to pure renames so the change reviews trivially and carries no behavioural risk. The parse fragility the existing comment describes is a separate concern that I'm leaving alone in this rename.

The main risk is missing an occurrence. Apart from its declaration just before the switch, every use of Chestnum sits inside the switch cases, in the read, the >= 1 check, and the minus-1 store, so I'll catch them all. I also need to confirm nothing else in the class already uses chestCount or buttonBg, which would cause shadowing. For testing, the behaviour should be identical. Opening chest 1, 2 or 3 with stock should still decrement stock, increment the opened count, and set ChestType. With zero stock nothing should happen, and the button sprite should still toggle between OrangeName and BlackName.